The read methods on SVProtoSerializer2 each hold the result of ReadFieldHeader in a local named num and then switch on it. Across dozens of these methods, spread over several files, the name says nothing about what the value is. A reader has to know the protobuf reader API to see that each case label is a field number from the message schema. I want that local renamed everywhere so it says it holds a field number, with the same name used in every reader method. Behaviour, the field numbers, the case handling and the existing comments must not change.

Every generated read method has the same loop. It declares an int, assigns it from reader.ReadFieldHeader() in the while condition, continues while the value is greater than zero, and switches on it. The cases are the field numbers of the message, such as 1 for ProtoQuestReward.item, 2 for ProtoLevel.level, and higher ones like 206, 242 and 777 on the base-type branches elsewhere. The local is called num. That name works in one method, but the same pattern repeats through ReadProtoInventoryItem, ReadProtoQuest, ReadProtoAchievement, the KeyValuePair and Range helpers and the rest. Anyone reading the switch has to work out from the context that num is a field number and not a count or an index.

The fix is a plain rename to fieldNumber in the declaration, the while condition and the switch expression of every read loop. I considered adding a comment at each site instead. That would mean dozens of repeated comments, and a name that explains itself does the job better. I also considered wrapping the loop in a shared helper, but every method switches over different cases with different local state, so that is a real restructure and not a naming fix. A rename keeps the generated shape the same, so each method still diffs cleanly against its neighbours.

The rename has to be complete and consistent. In some methods the switch sits next to a local declaration that comes first, `global::ProtoBuf.SubItemToken token;` or the `string key = null;` style locals in the KeyValuePair readers. I need to make sure nothing in any of these methods already uses the name fieldNumber, or the new declaration would not compile. A quick search of the partial class should settle that. Any case body that refers to num directly, for example when passing it to SkipField or to an error path, must be renamed too. The default branches probably call reader.SkipField(), which takes no argument, but I should check each one rather than assume.

The class is partial and split over several files with different brace and spacing styles. Some use the global:: qualified type names, some use tab-indented `while((...))` with no space, and some put braces on the same line. I keep each file's own formatting and change only the identifier, so the change touches no logic and no layout. The existing comments, about merging into an existing retval, last-wins semantics for repeated scalars, unpacked repeated varints, and AppendBytes with null starting a new buffer, stay exactly as they are, because none of them mention num by name.

The edge cases are all about compiling, not about behaviour. C# scoping means a leftover num reference in one method fails the build instead of quietly binding to something else, because num is a method-local. That gives me a reliable check that I caught every use. After the rename, a search of the whole class for a bare num identifier should come back empty apart from unrelated words.

For tests, I expect the existing serializer round-trip tests to cover this already. Deserialising a representative message of each type, for example a ProtoQuest with nested rewards and tasks, a ProtoInventoryBundle dictionary, and a ProtoBoost with its recursive field 242, should give the same objects as before. A byte-for-byte comparison of objects read from a saved fixture before and after the rename pins down that the change is behaviour-neutral.